The two methods that assemble the surplus print blocks, AnhaengenBaustein_BT004_B3 and the B3b method that follows it, use local variables with meaningless names such as nullable, builder2, num3 and info3 through info8. Reading them, you cannot tell which value is the tariff ending, which is the number of table rows, or which print block is the table header. That makes these methods hard to review and risky to change. The variables should get descriptive names that match the domain. The printed output and the order of blocks must stay exactly the same.

Both methods work, but almost nothing in them names what it holds. In AnhaengenBaustein_BT004_B3 the tariff ending of the main insurance sits in a variable called nullable. That value alone decides whether a fund-linked contract gets 4_B3a.5 before the BAV check is reached. The two StringBuilders that hold the formatted accumulation rates are builder and builder2. The block added for supplementary insurance on a capital life policy is info2. In the B3b method it is worse. nullable2 holds first the accumulation rate and then the partial-dynamic rate. nullable3 holds first the term and then the call-off phase. num3 is the row count that drives all three table loops. info3 to info8 keep changing roles between header, rows and an alias used only to attach the table-of-contents entry.

My plan is a rename only, and I keep every statement where it is. The names follow what the code does. tarifEndung is the value compared with 11. ansammlungszinsText and ansammlungszinsTeildynText are the two builders. bausteinB3c is the supplementary block. In B3b, zinssatz and zinssatzWert carry the two rate lookups in turn, and jahre and laufzeitJahre carry the duration lookups. anzahlZeilen is the loop bound. In the investment bonus and conventional branches, baustein is the variable that is first the header block and then the row block. tabellenKopf holds the header reference that is later assigned to TabellenKopf. tabellenZeilen is the alias used when adding the Inhaltsverzeichnis entry. I use the same names in both branches so they read alike.

I could also split the reused variables, for example one variable for the term and another for the call-off phase, or build the header and rows in separate variables instead of reassigning baustein. The existing comment already lays out the row count as term minus call-off phase with missing values counted as 0, and it reads clearly once the names say what they are. Restructuring would also make it harder to check that nothing changed. So I keep the reuse and only make the names honest about it.

Name clashes are the real risk. C# rejects a local whose name is already used in an enclosing scope. The fund-linked branch already declares tabellenKopf and its own inhaltsverzeichnis. The new tabellenKopf, tabellenZeilen and baustein in the investment bonus and conventional branches sit in sibling else blocks, not nested ones, so they do not collide. Every name I introduce at method level has to be checked against the branch locals, especially tabellenZeilen in the fund branch, and the compiler will confirm it. The loop variables i, j, k and the listN variables stay as they are.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. A quick search should confirm that none of the old names, such as info2, appear in comments or elsewhere in the file in a way that would now mislead.

A test should pin down that the output is identical: the same entries in m_variantenListe and m_inhaltsverzeichnis, with the same VariantenNrInReport, Abstand and TabellenKopf links. B3 needs two cases: a fund-linked contract with tariff ending 11, and the BAV path. B3b needs a case for each branch (fund-linked, investment bonus and conventional). Those cases should check the row count, for example 30 years with a 5-year call-off phase giving rows Zeile1 to Zeile25, and a term no longer than the call-off phase producing a table with no rows. One more case should check that a missing accumulation rate still prints as 0.00 in B3b.